When leaving the Phoenix upgrade shop interior in the home village, the town map's navigation arrow is not held back the way it is for the other shop exits. It can become usable before the exit overlay finishes. The arrow should stay blocked until the overlay ends, matching the other interiors.

In the exit path, after shopgraphics.LerpOff(), the upgrade shop is handled separately from the other interiors. Only its OK button is sent off screen with Back_OKButton.LerpOffScreen(), and Exiting is not set there. So the final exit further down is not started by this path, and that button's own handler closes the overlay. The else branch handles the other shops. Judging by the updated comment, that path ("as there") is where the world map's arrow gets held until the overlay ends. The upgrade shop branch never does that, so the town arrow is probably released early.

The smallest fix is to set WorldMapHorizontalLocationManager.IneteriorExitid_HoldBlockArrowUntilOverLay to true in the upgrade shop branch. That flag name is unclear but is the existing one. I don't want to route the upgrade shop through the Exiting path instead, because its OK handler already owns closing the overlay. I still need to check that the OK handler's overlay close clears this flag, or the arrow could stay blocked. A test should confirm the arrow stays unusable during the overlay after leaving the upgrade shop, and becomes usable once the overlay ends.